The generated Cstrike15 GC message classes, such as CSOAccountKeychainRemoveToolCharges, currently sit in DemoFile or DemoFile.Game.Cs namespaces, split inconsistently across files. They should all live in one shared place, the global namespace, so every file and its descriptor lookup agree.

Right now this file wraps CSOAccountKeychainRemoveToolCharges in a namespace DemoFile block. Its Descriptor property returns entry 106 of global::DemoFile.Cstrike15GcmessagesReflection.Descriptor.MessageTypes. Sibling message files are split: some use DemoFile, others use DemoFile.Game.Cs. Those paths can't all point at one reflection class. I'm moving everything to the global namespace. For this file that means deleting the namespace DemoFile opening line and its closing brace, and changing the descriptor lookup to global::Cstrike15GcmessagesReflection. The index 106 stays the same. Nesting every file under one named namespace would also work, but the reflection class is being referenced at global scope across the set, so global is the consistent choice.

The class body keeps its current indentation, which is harmless. Other files need the same edit. That includes the reflection class itself, which probably has to drop its namespace too, and any callers that still write DemoFile.Cstrike15GcmessagesReflection or DemoFile.Game.Cs.Cstrike15GcmessagesReflection; those still need a look. A test should confirm that CSOAccountKeychainRemoveToolCharges.Descriptor resolves and names the expected message, and that the build compiles without ambiguous type references.